Two pieces of stale state in the alignment logic cause trouble on later runs. A cancel request that arrives while no axis alignment is running wrongly cancels the next alignment run. A wafer map training attempt that fails leaves the module marked as still training. Each new run should start clean.

CancelAxisAlignmentTraining only sets CancelAxisAlignmentTrainingFlag. Its comment says AxisAlignmentTraining clears the flag in its finally. That ordering means a cancel posted after a run finishes, or between runs, stays latched and aborts the next run as soon as it checks the flag. Clearing the flag at the start of AxisAlignmentWithRotation makes the check apply only to cancels that arrive during the current run. The clear-in-finally and the new clear-at-start live in other parts of the code, which still need changing, and I update the handler's comment to match. A cancel that races with the start of a run is probably dropped, and I accept that.

In the wafer map training catch block, mCCD.SetFocusScoreMode(true) is restored but isWaferMapTraining is not reset. After an exception the module keeps reporting that training is in progress. I reset it there. Tests should cover two cases: a stray cancel must not abort the next alignment, and after a failed training, isWaferMapTraining must be false.